The sync code decides which documents to save, and which folder they go to, by comparing docType against the bare numbers 0 and 777. Readers cannot tell that these mean a cheque and a Z-report. The checks should use the named DFS packet formats. The saved files and their folders must not change.

Right now the filter saves documents with docType 0, 777 or 1. It sends 777 to reportsFolderName and the other two to chequesFolderName. The Russian comment says only cheques and Z reports are kept. Nothing in the code ties 0 and 777 to those meanings, so if the DFS packet format values ever shift, these checks would drift without anyone seeing it. The DFS namespace already has a PacketFormat enum with fmtCheckDoc and fmtZReportDoc. I'll import DFS and cast those members to int in both the filter and the folder choice. Using the enum keeps one source of truth. A local constant would just duplicate it.

Type 1 stays a literal. I don't know which PacketFormat member it matches, and that still needs a look. The cast is only correct if fmtCheckDoc is 0 and fmtZReportDoc is 777, so I need to confirm that before relying on it. A test should show that types 0 and 1 still land in the cheques folder, 777 lands in the reports folder, and other types are skipped.